The scanner interop enums carry names that have nothing to do with what the values mean to the device. The crop precision levels are called Idle, Scanning, Paused and Completed. The LED modes borrow scan-source names, and the page formats are named like paper sizes. Other enums have the same problem. Because of this, every mapping reads as a riddle and mistakes are easy to miss. The enum members should be named for what they actually control. The numeric values sent to the driver must not change.

In this file, the crop conversion maps CropParameters.CropPrecision to ScannerHelpers.ScanState and back. LOW goes to Scanning, NORMAL to Idle, HIGHT to Paused and VERYHIGHT to Completed. The values behind those names are 1, 0, 2 and 3, and the mapping to the driver is correct. The trouble is that nobody can check it by reading: "Paused means high precision" has to be looked up. ScanState is an internal uint enum in ScannerHelpers. I am renaming its members to Normal = 0, Low = 1, High = 2 and VeryHigh = 3. Both switches here then read like a straight one-to-one mapping.

I could add comments or aliases and leave the misleading names in place. That keeps the confusion in every caller, though. Since the enums are internal, renaming the members is cheap. I keep every numeric value exactly as it is, because these values go to the device. Only the names change, and the two switches stay exact inverses of each other. Unknown values still leave cropPrecision untouched in the default branch.

The same cleanup applies to the other enums in ScannerHelpers. ScanSource becomes the LED modes, DuplexSide becomes Off and On, and ScanMode becomes levels. ScanSpeed is named by DPI, ScanDataType by side, ScanPageFormat by file formats, and ScanOrientation by eject movements. The LED mapping and ToDeviceMovement need updating, and the tests must reference the new names. The tests should pin the underlying values through round trips and explicit expectations, so that any accidental renumbering fails.